The placeholder values written when a person's text address or residence address is missing still pass their length to GString through a (ushort) cast, as in GString((ushort)256) and GString((ushort)1500). Related server files are being cleaned of redundant casts on the same pattern. This file should read the same way, passing the capacity as a plain integer, with no change in the empty placeholders written to the fo_textem and adresa_textem columns.

When the person's item has no text form, or there is no AdresaPobytu, the builder adds empty placeholders. These are GString(256) for fo_textem and GString(1500) for adresa_textem, plus GInt16(0) and an empty GInt32 for the related columns. The comment on those lines reads "Aby se i prazdne vrchniOc" and breaks off there. The lengths are passed through an explicit (ushort) cast. It adds noise and doesn't match the rest of the cleanup, which drops casts like "as ZadostInfoType" and "(GString)" elsewhere. I'm dropping the cast and passing the literal straight in. I'm not switching to some other constructor or default-constructing, because the sized empty string is what the placeholder relies on.

The risk is overload resolution. Without the cast, an int literal has to bind to a GString constructor that takes a length and builds the same empty, sized string. It must not bind to some other overload that treats the number as a value. I still need to check GString's constructors to confirm this, and to check that 256 and 1500 still fit any length type narrower than int. The paths that pass a real String to GString are unchanged. A test should build a record with an FO item lacking the text form and one with null AdresaPobytu. It should assert that fo_textem and adresa_textem come out empty, with the same capacity as before.